The timer display and hint-button fill code in Level07 has naming that is hard to follow. One local is called in English while all its sibling locals are in Serbian. Another is a throwaway temporary with an unclear name. Both should read consistently with the rest of the class, and the displayed countdown and hint fill must behave exactly as before. This makes the code easier to maintain.

In the countdown block, the truncated remaining time is split into minutes and seconds. The minutes value sits in a local named `minutes`, while its neighbours are `sekundi`, `sekundi_1`, `sekundi_10`, `minuti_1` and `minuti_10`. Those digit names already assume a `minuti`, so I'm renaming it to that. The arithmetic stays identical: integer divide and modulo by 60, then by 10. The three-digit minute case at 100 minutes or more still works as the comment describes.

For the hint button, `fiH` only holds `trenutnoVremePunjenjaHint / UKUPNO_VREME_PUNJENJA_HINT` for one line before it goes into `buttonZaHint.image.fillAmount`. Rather than invent a better name, I'm assigning the quotient directly. The clamp above, which snaps to the full value once past 0.99 of the total, is untouched, so the fill still reaches 1.0. The same kind of renaming is going on across the other Level07 partial files, and nothing outside these locals is affected. A test only needs to check that a time like 125.7 s still shows 02:05 and that fillAmount still tracks the charge ratio and hits 1 at the clamp.